The headless host has no way to quit the app the way Unity does when it quits. So a run never records that its session ended, and the next start reports a crash in the last session. I want a script to be able to quit, and the end of the input to quit as well, so that a clean run leaves a clean session behind.

Today Run takes frames, "press", "event", "signal", "start level", "pregame", "swap", "tap" and round button presses, and anything else goes through RunRoundAction. Nothing matches Unity quitting the app. The session's end is probably written when the app quits, through the lifecycle service that sets hasCrashedDuringLastSession. Because the host never quits, every later StartFull on the same data folder sees the last session as crashed. I'll add a "quit" action that calls Application.Quit and returns at once, because in Unity no frame runs after quitting. I won't add a separate shutdown method, because a script action keeps scripts and the program's main loop on the same path. The doc comment on Run needs to list the new action.

The main program should run "quit" once the input ends. A script that already ends with "quit" then quits twice, and whether the quit hooks cope with that still needs a look. A test should quit one host on a new data folder, start a second host on the same folder, and assert hasCrashedDuringLastSession is false.